The test base's read helper only accepts a finished SQL string, so assertions that check names like 'Renamed' or 'New Desert' have to splice values into the query text. Reads should take bound parameters the same way writes already do, keeping value checks clean and consistent.

Today `ReadInt` opens the player database, builds a `SQLiteQuery` from a fixed SQL string, steps once, and returns the named integer column or -1. The write path (`Run`) already takes `params object[] values` and binds each one, ints through `Bind(int)` and everything else cast to string. Reads have no such path, so test code like `Count` ends up concatenating literals into the WHERE clause. The fix is to give `ReadInt` the same trailing `params object[] values` and bind them before stepping.

I'll lift the bind loop out of `Run` into one static `Bind(SQLiteQuery, object[])` helper so both paths share one rule instead of copying it. Because `params` is optional, existing callers that pass no values probably still compile and behave the same. The rule stays narrow: anything that isn't an int is cast to string, so a long or double would throw. Callers such as `Count` need to pass values through, and their tests should switch to `?` placeholders. A test should check that a mixed int and string WHERE clause matches the expected row count.